The spectrum display is misleading. Each frequency bar only reflects a single low magnitude bin, so at 48000 Hz just bins 0 to 19 are ever used. The higher frequencies never show up. Normalized magnitudes also turn into NaN or infinity when every magnitude is equal, for example on silence. Each bar should average the magnitudes in its frequency range, and equal input should normalize to zero.

The bar calculation in the FFT event args computes `indices` as the capped range divided by `size`, divided by `barCount`. Because `size` is that same range divided by `barCount`, the result is always 1. Each bar therefore averages one magnitude, and only indices 0 to 19 contribute no matter how many bins there are. What `indices` should hold is the number of magnitudes that fall into one bar's width. The magnitudes span 0 to Nyquist, so the width per magnitude is `nyquist / magnitudes.Length`, and `indices` becomes `size` divided by that. With 256 magnitudes at 48000 Hz this gives about 11.76 per bar. The 22050 Hz cap on `size` stays as it is, so the bars still stop at 22050 Hz and the bins above are left out. I should check that the averaging loop copes with a fractional `indices`.

`NormalizedMagnitudes` multiplies by `1 / MagintudeHeight`, and that height is max minus min. An all-zero buffer therefore gives a division by zero. I'll return 0 when the height is 0. A test should feed 1024 bins at 48000 Hz with energy at bins 200 and 201 (about 9375 Hz) and expect the largest bar at index 8. It should also check that an all-zero buffer normalizes to all zeros.